The Pen wrapper's disposal helper is called `_Internal_Construct`, even though it tears the pen down rather than building anything. Anyone reading the `Dispose` path is misled. I want the name to describe what the helper does, with no change in behaviour. The Pen getter should also lose its needless temporary variable.

Right now `Dispose` calls `_Internal_Construct` inside a try. Per its doc comment, that helper disposes the pen unless `m_IsDisposed` is already set, and the finally block then runs base disposal. The name says construction while the body does cleanup. I'll rename it `DisposeChildren` and update its one call site. The rename doesn't touch the guard on `m_IsDisposed` or the try/finally ordering. Since the method is private, nothing outside the class should depend on the old name. The sibling class with the same oddly named helper gets its own descriptive rename, `DisposeStorage`, so the two names don't collide conceptually.

The Pen getter copies `__m_VCL_Pen` into a local and then returns it. Returning the field directly does the same thing. The setter stays as it is: it still rebuilds a new VclPen from the assigned value, so the getter never hands back the object that was assigned. A test should check that disposing twice disposes the pen only once. It should also confirm that Pen returns the current field value.